The report wizard's mail and file-collection code still refers to old enum names for report status, report version, output format and template version. Those names no longer match the shared definitions the rest of the ReportWizard code uses, such as `OutputFormat`, `TemplateVersion` and the renamed `ContentType` members. This code should use the current shared names so the project builds against one vocabulary. Each comparison against database integers and instance metadata must keep its meaning. Completed instances should still be picked up, new-style reports told apart from legacy ones, and each output format found on disk as before.

Right now this code reads instance rows from a data reader and compares raw integers against enum casts. Column 2 is checked against `(int)ReportStatus.Success` to decide whether an instance finished. Column 3 is checked against `(int)ReportVersion.NewReport` to choose between the new-report path (`AddNewReports`) and the legacy one. Further down, a switch on `format` uses `ReportFormat.PDF3`, `ReportFormat.HTML`, `ReportFormat.RTF` and `ReportFormat.CSV` to decide where to look for files. The mail-body helpers use `TemplateVersion.Old`, `TemplateVersion.Middle` and `TemplateVersion.New`.

The need comes from the ReportWizard enums being consolidated. Sibling code already works with `OutputFormat` on the instance, and `ContentType`, `FieldType` and `GroupType` members are getting their current names there too (`Unknown`, `PieChart`, `FieldType.Data`, `GroupType.None` and so on). This file still uses a parallel set of names (`ReportStatus`, `ReportVersion`, `ReportFormat`) and old `TemplateVersion` members that either won't resolve or mean something different. So I map each one to its current name. The status check becomes `InstanceStatus.Complete`. The version check becomes `TemplateVersion.CM50`. The format cases become `OutputFormat.PDF`, `OutputFormat.HTML` and `OutputFormat.CSV`. `Old`/`Middle`/`New` become `CM25`/`CM30`/`CM50`.

RTF needs a separate decision. It probably isn't a member of the current `OutputFormat` because it is a legacy output, but instances created earlier may still carry that format value. I don't want to drop the case, because then old RTF reports would quietly stop being attached. So I point it at `OldOutputFormat.RTF`, which keeps the legacy branch working without pretending RTF is a current format. I could also fold RTF into `OutputFormat`, but that would bring a retired format back into the type that drives new output.

These comparisons run against stored integers, so the numbers matter more than the names. I still need to confirm that `InstanceStatus.Complete` has the integer the database writes for a successful run, and that `TemplateVersion.CM50` matches what the old `NewReport` value stored. I also need to confirm that `OutputFormat.PDF` has the same value as `PDF3`, and that `OldOutputFormat.RTF` doesn't collide with any `OutputFormat` member. If two enum types gave the same integer to different formats, the switch would hit duplicate case labels at compile time, which at least fails loudly. A mismatch in the status or version values would fail quietly, and rows would be skipped or routed to the wrong path. The `//Old` comment next to the `CM25 || CM30` branch still describes it correctly, since both are the pre-CM50 templates.

I also need to check the declaration of `TemplateVersion version`, which is initialised to `CM50` before `GetInstanceInfo` overwrites it by ref. That default should stay the newest template, matching the `CM50` that the regular mail body passes explicitly. Any other spot in the project that still names `ReportStatus`, `ReportVersion` or `ReportFormat` needs the same treatment. That probably includes the code that writes these status and format columns.

A test should pin down the integer behaviour. Given rows with the complete status and CM50 version, it should check that they go through `AddNewReports`. Rows with an older version should take the legacy path, and rows with any other status should be ignored. For file collection, each of PDF, HTML, CSV and the legacy RTF value should find its file or folder. For the mail body, CM25 and CM30 instances should get the specific-period text.